On the rooms screen, the supporters' unlock flag is always visible, even when no locked supporter has collected all of her pieces. The flag should show only once a locked supporter has her pieces; until then it should stay hidden. Otherwise it falsely tells the player there is something to unlock.

The Program keeps a table, Hidden, that maps prefab names to parts that stay hidden until their code shows them. It has entries for readyPanel, BriefReport, fightWinPanel, ClosetPanel and UIEquipSetting, but none for MainGirls. So supportCanClearFlag probably comes up active when the rooms screen loads, whatever the supporters' piece counts are. The fix I'm going for is to add MainGirls to that table with supportCanClearFlag. That follows the pattern already used for the other prefabs rather than adding a one-off check, and it leaves the screen's own code to turn the flag on when a locked supporter is full.

The test pins down the negative case. I log in on an overlay where supporter 1 is unlocked and supporters 2 and 3 are locked with 4 and 3 pieces, so none of the locked ones is complete. Then I tap btn_armgrils and run two engine loops. btn_ToSupportGirls must exist, which proves the screen loaded, and supportCanClearFlag must be absent. The overlay file name includes the process id so it doesn't collide with other runs, and the server is stopped in a finally block. The positive case, where the flag does show, is worth covering separately.